The core installer does not register the translation services from the PRIRONOR translations library. Code that resolves translation components, such as the translation manager, therefore cannot rely on the container to provide them. The container setup should register these services alongside the other core installers.

The installer currently runs type mapping, the Windsor installers found by assembly scanning, and the application-configuration installers. After that it registers LanguageInstance as a fallback ILanguageInstance. Nothing installs the translations library's own Windsor registrations. The plan is to add an explicit install of the library's TranslationsInstaller right after the assembly-scanned installs. That way translation components such as ITranslationManager come from the library's own registrations and not from ad hoc ones. I call it directly rather than scanning the translations assembly, because I only want that one installer and I want its order fixed. Because LanguageInstance is IsFallback, it should still yield to any ILanguageInstance the translations installer registers, but that needs a check. Importing PRIRONOR.Translations.Windsor brings in a name that makes Translation ambiguous, so I alias it to PRIRONOR.Translations.Translation. The LogViewer contracts using appears to be unused and goes. In the sibling installer I alias IContainer to the certificates IoC interface for the same reason.

A test should resolve ITranslationManager and ILanguageInstance from a fully installed container. It should also confirm that registering TranslationsInstaller does not cause a duplicate-registration failure with the existing components.